The generic message-reading routine in the client library is hard to follow. It reads a message into two byte buffers named only `x` and `b`. One holds the serialized object, and the other holds the optional trailing value block that a JSONARY-encoded MasterValueClass uses for its float arrays. Because of the names, anyone touching the file-writing or deserialization paths has to work out which buffer is which. The method should say what each buffer means, and its behaviour should not change at all.

Right now the reader takes the header `mh` and reads `NrBytesOfFollowingMessage` bytes into `x`. When `TotalNrBytesOfFollowingMessage` differs from that count, it reads the remainder into `b`, and otherwise `b` stays null. Both buffers go to `UtilFunctions.WriteToFile` when file output is requested. Every encoding branch decodes `x` as UTF-8 JSON. Only the JSONARY branch uses `b`, passing it to `FillFloatArrays` when the result is a MasterValueClass and `b` is not null. So `x` is the object payload and `b` is the value payload, and the names say neither.

I'm renaming them to `objectBytes` and `valueBytes`. A local rename is the smallest change that makes the two-part layout readable. Pulling the read into a helper or restructuring the switch would carry more risk than the problem calls for. Every use has to change together: the two reads, the file write, the three `GetString` calls in the JSON, JSONARY and default branches, and the null check with `FillFloatArrays`. The null path for `valueBytes`, when the total length equals the object length, must behave as before. The JSON and default branches must still ignore the value bytes.

The header class is getting similar tidying in the same pass. That covers dropping a redundant self-alias in `Send`, inlining the ASCII byte conversions, and casting the parsed encoding int straight to `eObjectEncoding` rather than going through `Enum.Parse` on its string. That cast is worth a second look, though an undefined value becomes an unnamed enum value just as it did through the string round trip, and I'd confirm that's acceptable. Tests should read a plain JSON message and a JSONARY message that has trailing value bytes. They should check that the float arrays are filled and that the file output matches the earlier output byte for byte.